The X11 drag helper in the UI tests makes an extra approach motion two pixels left of the start point before it presses the button. A real press doesn't need it, and it blurs what the drag tests exercise. The drag should start exactly at the intended point. The usings should be tidied too.

Right now the helper opens the display with XOpenDisplay and builds a move lambda that fakes a motion event through XTestFakeMotionEvent, flushes, and sleeps. Before pressing button 1 it moves to a point two pixels left of `from`, then to `from`. The comment says this was there so the control sees the pointer enter. That hides whether the code under test handles a press that arrives without a preceding enter. It also adds a motion event the drag logic has to tolerate. I'm dropping the pre-move and keeping the single move to `from`, the button press, and the rest of the sequence. The drag then starts from `via ?? from` as before.

Edge cases: if some control relies on MouseEnter before MouseDown, a drag test that targets it would probably start failing. That would point to a real dependency worth fixing rather than masking. The drag tests should pin that a press at `from` with no earlier motion still starts the drag. Separately, I'm sorting the System usings so System.Drawing comes before System.IO and removing the stray blank line.